Pooled bullets do not come back clean after reuse. Each time a bullet penetrates and loses attack, that loss stays when the bullet is pulled from the pool again, so reused bullets get weaker over time. Bullets with a timed death can also die early on reuse, because the previous use's death timer is still running. Every reuse should start with the bullet's full attack and a fresh death timer only.

On a penetrating hit the bullet lowers Att by attDecrese. Att is clamped when it goes below zero, but nothing ever adds it back. ReuseReset restores _runtimeHP to HPMax and re-enables the collider, but it never touches Att, so every pooled bullet keeps whatever attack its earlier hits took. ReuseReset also calls Invoke("OnDead") again whenever DelayToDie is set, without cancelling a timer that may still be pending from the previous use. So a recycled bullet can be killed by the old timer partway through its new life.

There is no field that holds the starting attack, and I would rather not add a second source of truth that other code would have to keep in sync. Instead I keep a running total of what penetration takes, counting Mathf.Min(attDecrese, Att) so the part cut off by the clamp is not counted. ReuseReset adds that total back to Att and zeroes it. Before re-invoking OnDead I call CancelInvoke("OnDead"). Tests should check that Att after reuse equals the starting attack, including when a hit would take Att below zero, and that only one OnDead fires per use.